In the test host, the build's right-click context menu is built badly. The holder of its items has no set pivot and no padding, so the list is not anchored down and right of the spot clicked, clear of the cursor. Enabled items also have no colour set for their action and shortcut text. The menu should open clear of the click point with a little inner margin. Enabled items should read white with a light-grey shortcut, and disabled ones should stay grey.

BuildContextMenu builds the ContextHotkeyMenu by hand. It adds a Holder RectTransform with a bare VerticalLayoutGroup, plus an item template whose private fields are set through StandIn.Set. Of the colours, only m_TextDisabledColor and m_ShortcutDisabledColor get a value. The interactive colours, spelled m_TextInterativeColor and m_ShortcutInterativeColor (the misspelling is unclear but must match the field names), are left at their default. That default is probably transparent black, so an enabled item's text could turn invisible whenever the item applies its colours. I set the text to white and the shortcut to a light grey (0.8). The disabled grey stays as it is, so the two states stay distinct.

The holder's pivot goes to (0, 1), so when the menu places the holder at the click point, the items hang down and to the right of it. That also means a press at the click point itself does not land on an item. This matters now that the menu closes on any press outside its items. A 4-pixel padding on the VerticalLayoutGroup keeps the text off the edges. I still need to check how Open places the holder, to make sure it really uses the pivot. The test should pin down that the action and shortcut texts sit apart, and that a press outside, a right click elsewhere, and Escape each behave as expected.